With RetrieveScopeIdentity turned off, the insert method always reports failure and clears ScopeIdentity, even when the row was actually inserted. Callers who don't need the new identity should still get an honest success result whenever a row is written.

Right now the insert always runs the command through ExecuteScalar. Success depends only on a non-null, non-DBNull value coming back, and that check also requires _retrieveScopeIdentity. ExecuteScalar returns the identity from the appended SELECT. So when identity retrieval is off, the condition can never hold, and the method returns false and clears ScopeIdentity even after a good insert. Without that SELECT, the only real signal of success is the number of affected rows.

I'll split on _retrieveScopeIdentity. When it is on, the ExecuteScalar path stays as it is. When it is off, I'll use ExecuteNonQuery, treat a count greater than zero as success, and null out _scopeIdentity. The command must run exactly once, so ExecuteScalar must not run in the off branch. Otherwise the row would be inserted twice, so returnValue is just null there. A driver that reports zero or a negative count would still give false, which is probably worth checking per provider. A test should insert with identity retrieval off and expect true, a null ScopeIdentity, and exactly one new row.